Loading the coded value list can crash the app: when the lookup fails, the exception escapes an async void handler instead of reaching the user. Separately, if raising the error event itself fails, error reporting loops endlessly. Failures should surface cleanly and never loop.

FnGetCoded is an async void method that builds a CodedVM and calls GetCodeList with CodeValue and the current jurisdiction ID, with no guard. Any exception there, such as a bad jurisdiction or a lookup failure, has no caller to catch it and will probably take the process down. Wrapping the body in try/catch and passing ex.Message to NotifyErrorToUI matches how the rest of the view model reports errors. NotifyCodeListToUI stays inside the try, so it runs only when the list loads.

NotifyErrorToUI has its own catch, and that catch calls NotifyErrorToUI again. Its comment admits the loop only ends when a call succeeds. If the subscriber keeps throwing, it recurses until the stack overflows. Sending the inner failure to ZENDATROLog.Error ends the recursion and still records the fault. A test should show that a throwing GetCodeList raises the error event once, and that a throwing error subscriber gets logged without recursing.